The LibraryTable table-building code is written against GstarCAD's .NET API, so it only builds and loads inside GstarCAD. We need the same report tables to work in AutoCAD. That covers placing and styling the title, header and body rows, the border and background colours, the USERR2/USERR3 scale factors and the ChangeTableColumnsWidths command. Users who run AutoCAD cannot use these reports at all today. The port should keep the behaviour the same: layout, colours and prompts should not change, only the host application. Every part of the LibraryTable class has to move together, or the project will not build.

Right now this file imports the Gssoft.Gscad namespaces for DatabaseServices, Geometry, EditorInput and ApplicationServices, plus Runtime.__GsRx. Many members are also written out with their full names. These include the DirectCast calls to Gssoft.Gscad.DatabaseServices.CellRange that set TextHeight and Alignment, and the Gssoft.Gscad.Colors.Color.FromColorIndex calls for borders, ContentColor and BackgroundColor. GetSystemVariable reads USERR2 and USERR3 through Gssoft.Gscad.ApplicationServices.Core.Application. The CommandMethod attribute on ChangeTableColumnsWidths is Gssoft-qualified, and so is the Catch that handles only Gssoft.Gscad.Runtime.Exception. Every one of these ties the code to GstarCAD's assemblies.

What I need is for the code to bind to AutoCAD's managed API. That API uses the same type and member names under the Autodesk.AutoCAD root: Document, Editor, Table, CellRange, CellBorder, CellAlignment, Colors.Color, ColorMethod.ByAci, PromptPointResult and CommandMethod. So the work is a change of namespace, not a rewrite. I will replace Gssoft.Gscad with Autodesk.AutoCAD in the Imports and in every fully qualified reference. The table logic stays as it is: merging, row heights, the "none" check on the title background, and the SendStringToExecute of the viewport scale.

I am keeping the fully qualified forms instead of shortening them to the imported names. Part of the reason is a smaller change. The other part is that the file also imports System.Net.Mime.MediaTypeNames, which has its own nested Application class. Writing Autodesk.AutoCAD.ApplicationServices.Core.Application out in full avoids that ambiguity, just as the Gssoft version did. I considered a namespace alias or conditional compilation so one source could target both hosts. The code gives no sign that both hosts are needed at once, though, and a plain swap is easier to review.

The import of Runtime.__GsRx, swapped to the Autodesk root, needs a look. Its name is unclear to me, and I have not confirmed that AutoCAD exposes a namespace by that name. If it does not resolve, the project will not build, and I will have to drop that import or replace it. The Catch clause only narrows to the AutoCAD runtime exception type, so parse and index errors still reach the caller, as the comment says. In ChangeTableColumnsWidths, the bare Exception in the inner Catch should be checked so it still resolves to the type I expect once the imports change.

LibraryTable is a partial class spread over several files, and the other parts reference Gssoft types too. Examples are HostApplicationServices.WorkingDatabase, BlockTable, BlockTableRecord.ModelSpace, Table and Colors.Color. All of them must be converted in the same pass. The project references probably also have to move from the GstarCAD assemblies to AutoCAD's managed DLLs. I should search the whole solution for any remaining Gssoft text, including strings and attributes.

For testing, I want to build against the AutoCAD assemblies with no unresolved names, then load the assembly in AutoCAD and run the report. Things to check:
- The insertion-point prompt appears.
- The title uses the computed text height and MiddleCenter alignment.
- Body cells are MiddleLeft with height 1.
- Borders take the configured ACI colour.
- The title background is skipped when the setting is "none" in any letter case.
- Numeric USERR2/USERR3 values feed the scale, and non-numeric values leave each factor at 1.
- ChangeTableColumnsWidths is registered as a command and still gives empty columns a width of 1.